The cut-scene controller calls the boss dialogue a "conversion" throughout: the public entry point, the private clip-selection helper and the audio source field all use that word, when what they handle is a spoken conversation. The misnomer makes the code confusing to read and search, and anyone calling into the controller from the boss-selection code has to use a name that means something else. The naming should say conversation consistently, in the controller and in every caller, with no change to how cut scenes start, play audio or are skipped.

Right now CutSceneController exposes StartConversion(bool isReferToNextBoss) as its entry point for both ordinary and refer scenes. That method toggles music volume through SoundManager, grabs the AudioSource into a field named conversionAudioSource, enables the boss child picked by selectedBoss, resets currentTextID and calls setAudioClipForConversion before starting the StartCutScene coroutine. The same field is then used to assign each line's clip, to play it in HideCutSceneDialog when currentLevel is 0, and to disable the source in SkipCutScene. None of this has anything to do with converting anything; it is dialogue, so "conversion" is just the wrong word, used consistently.

The fix is a pure rename: StartConversion becomes StartConversation, setAudioClipForConversion becomes setAudioClipForConversation, and conversionAudioSource becomes conversationAudioSource. I want every occurrence renamed together so the file does not end up with a mix of both spellings, which would be worse than the original. I am not touching the pairing of ToggleMusicVolum calls between start and skip, the index-based clip lookup, or the Rocky fallback; the comments about those stay accurate because the behaviour is identical.

I considered leaving StartConversion as an obsolete forwarding wrapper for compatibility, but that keeps the bad name alive and invites new callers to use it. Since this is a MonoBehaviour inside the game rather than a published library, updating callers directly is cleaner. One other misspelled identifier I could reasonably rename, ToggleMusicVolum on SoundManager, belongs to another class and is outside this task.

The public method is the one name that crosses file boundaries. TheGameBoss calls mCutSceneController.StartConversion in both branches, once with true for the refer case and once with false after loading the level, so both calls must move to StartConversation. I should still search the project for any other references, including UnityEvent or button bindings set up in the inspector that call the method by its string name, since those would silently stop working rather than fail to compile. The private helper and the field are only referenced inside this class; the field is private, so no serialized data depends on its name.

For verification, compilation catches any missed code reference. Beyond that, a play-mode check should confirm that triggering a boss cut scene through both the refer and ordinary paths still enables the audio source, plays the line clips at level 0, and that skipping restores music volume and disables the source, proving the rename changed no behaviour.